When an INI-style text has a [common] section that is the last section, with no later header, removing that section's body goes wrong. The end bound stays at 0, so only lines up to index 0 are deleted instead of the whole trailing section. The section should be removed through the file's last line.

Right now, when a line trims and lowercases to "[common]", the code scans forward from V_i + 1 for the next line that starts with "[". It sets V_s to the line before that header and breaks out of the loop. If no such header exists, V_s is never assigned in this loop and keeps its earlier value. The existing comment says that is 0, so the deletion afterwards covers lines up to index 0 and the rest of the section stays. The fix is to seed V_s with V_inner_count - 1, the last index, before the scan. A later header still overrides it with V_j - 1. I'd rather do this than add a flag or a check after the loop, because the default is simply "end of the list". The comment needs updating to match.

The same loop exists in the other implementation, so F_k1 gets the same default there. Tests should cover [common] as the final section, [common] followed by another header, and [common] on the very last line with an empty body. That last case probably needs a look at how the deletion handles a start past the end.